In the printed data list (the DATLST preview), a long file name in a cell wraps onto extra lines inside its row. This garbles the layout and can hide the start of the name. Each cell should print on a single line, cut off at its column's right edge, so the beginning of every name stays readable.

Right now the print class's constructor only loads the rows from the first table into DataRows. Nothing sets how each cell's text is laid out, so the default StringFormat probably applies, and that wraps long text. A long file name then spills onto further lines instead of staying in its row. The print framework already offers a per-record hook, the onJudgeJyoken event with the judgeJyoken delegate, which receives the OutRecClass for each record. I'll attach a handler there that sets outrec_.Position to a StringFormat built with StringFormatFlags.NoWrap. That keeps the text on one line, and the layout rectangle should clip it at the column edge.

This way the change stays local to this print class and leaves the shared printing code alone. It needs System.Drawing. A test should take the last page's single record, check its text (e.g. "納税者41"), and assert that Position's FormatFlags contain NoWrap.